The code that loads session, question and participant-list XML turns an element into a reader, and a reader back into an element, the same way in many places. Each class keeps its own private copy of this logic under a different name, and some methods write it out inline. Keeping the copies in step is error-prone, and any fix has to be made in every place. I want one shared implementation used across the loading code. Every file that loads correctly today must load exactly the same way afterwards.

Right now TTSession has two private shared helpers, ReaderOf and ReadElement. ReaderOf calls CreateReader on an XElement and moves the reader to content. ReadElement moves an XmlReader to content and casts XNode.ReadFrom to XElement. TTQuestion has the same pair under the names ElementReader and ReadElement. TTParticipantList has only the reader half, called ReaderOn, and writes the other half inline in Load, LoadHeader, LoadHeaders and LoadParticipants. MultiChoiceQuestion has a Friend Shared ElementReader and another inline MoveToContent plus ReadFrom in LoadAnswers. These are six named copies of two tiny operations, besides the inline ones. Each load method accepts an XmlReader only so it can turn it straight back into an XElement.

I thought about leaving the per-class copies and only renaming them to match. That still leaves several copies to drift apart. I also thought about changing the Load signatures to take XElement directly, which would remove the round trip. But those signatures are public (LoadQuestions, LoadProperties, LoadHeaders and others), and callers pass XmlReaders into them, so that is a far bigger change than this one. So I'll put ElementReader and ReadElement on XMLMethods as shared functions, with bodies identical to the ones being deleted. Every call site can then switch to them one for one, and no public signature changes.

The new helpers must behave exactly like the old ones. ElementReader has to call MoveToContent, so callers get a reader already on the start tag. This matters for methods like MultiChoiceQuestion.LoadChild, which check LocalName. ReadElement has to call MoveToContent before XNode.ReadFrom. It must also leave the reader positioned after the element, as ReadFrom does now, in case a caller keeps reading. The CType cast has to stay a hard cast, so a non-element node throws as before. The question loop in TTSession catches XmlException and FormatException around q.Load, so no new exception types should appear. In TTParticipantList.Load the reader has already been moved to content and its name checked, so the extra MoveToContent inside ReadElement does nothing there.

MultiChoiceQuestion.ElementReader was Friend, not Private. I still need to search the assembly for other callers, such as other question subclasses, and point them at XMLMethods. The same goes for anything that relied on the TTQuestion copies, which subclasses could not reach because they were Private, though I should confirm that. The now-unused XmlReader-related imports may be left alone. I also need to check whether XMLMethods already has members with these names, and whether it is a module or a class, so that the qualified calls resolve.

Across TTSession, every ReaderOf call becomes ElementReader and every ReadElement call becomes the shared ReadElement. This covers the root loop in Load, LoadQuestionList and its sections, questions, versions, events, attendance, feedback, responders, narratives, groups and ranking items. The Value helper stays as it is, because it is a different operation.

Tests should load a full session file and a question-list file, then compare counts, GUIDs and property values with what loads today. They should also load a participant list with both Custom and Demographic headers, and a multi-choice question whose answers have files. One case should feed a reader that starts on an XML declaration or whitespace, to prove MoveToContent still happens. Another should include a malformed question, to check that it is still skipped and counted through AddSkipped rather than aborting the load.